In the qing xuan camp's submit window, the guard list shows the death marker on the wrong rows. Living guards show it and guards killed in battle do not. Players need the marker on dead guards only, so they can tell at a glance which guards have fallen.

Right now QingXuanGuardItem works out bDied from data.Status compared against WELTATRO_DIED_STATE_DIED. The comment treats m_Died as showing while the guard is alive. When m_Died.activeSelf equals bDied, it sets the object to !bDied. So a dead guard ends with the marker hidden and a living one ends with it shown. m_Died is a death marker, so that is backwards, and the comment has the same wrong idea. I want the marker active exactly when the guard is dead. I'll flip the comparison so it fires when activeSelf differs from bDied, and set it to bDied. I'll keep the guard so that calling again with the same status changes nothing, keep the null check, and fix the comment to say dead.

The test should load camp data with a dead first guard and a living second guard, then open the submit window. It should assert that the first row's marker is active and the second row's is not.